When the ship dies and respawns where a large enemy is sitting, it can lose another life at once instead of getting a fair restart. A shot that only catches an enemy's left edge does not take exactly one hit point, so edge hits feel unreliable. The ParentBezierCube1 entry in the enemy catalogue also flies in a flat line, so the Bezier curve never shows. All three should behave as a player expects, and tests should keep them that way.

For the respawn case I load the select level with BigHex, step frames until the manager's life drops from 2 (capped at 400 frames), then run 1.6 seconds more. Afterwards the ship must still exist and life must be exactly 1. That pins the rule that coming back onto an enemy costs nothing, without guessing exactly when the first death happens. For the edge hit, EnemyCube is the target. I hold Horizontal for 0.16 seconds, settle for 0.3, tap Fire1 for 0.02 and wait 0.3, and then the first Enemy's hp must be 59. That one number catches both a missed edge hit and a double count. The real fixes for respawn and hit detection belong in the gameplay code, which I still need to look at.

The catalogue entry for ParentBezierCube1 goes to y 12 with its goal at (6, 12) and its control point at (0, -4), so the cubes visibly curve. BezierCube1StaysOnAStraightPath depends on that entry today: it measures how far each cube strays from y 8 and expects 5 cubes. Rather than keep the catalogue flat for the test's sake, the test sets the spawner's controler to (0, 12) right after loading and measures against 12. Now it checks that a control point on the line gives a straight path, whatever control point the catalogue sets. The 80-frame window and the count of 5 stay as they are.